StepRegistry carries some needless noise. The check for which registry view to open compares Environment.Is64BitOperatingSystem against a local boolean that is always true. The loops over value names call ToString() on values that are already strings. This makes the method harder to read and review. The cleanup should leave the behaviour unchanged: the same registry view is chosen, and the same toggle and language values are matched.

At the top of StepRegistry, a local rs64bit is set to true and never reassigned. Its only use is the condition Environment.Is64BitOperatingSystem == rs64bit, so that condition is just the property itself. Testing the property directly reads correctly next to the comment about opening the 64-bit view explicitly. It also removes a variable that suggests a setting that doesn't exist. I considered keeping the flag as a named knob, but nothing varies it, and with no other use the local can go entirely. The Registry64/Registry32 choice stays exactly the same.

In the loops over rkToggle and rkLanguage, GetValueNames() returns string[]. That makes .ToString() on an element a no-op. Dropping it leaves the IndexOf(NAMECHECKUPDATE, 0) and IndexOf(NAMELANGUAGE, 0) substring matches unchanged, and a null element would fault the same way with or without the call. The loops still call GetValueNames() on every iteration and look values up through namekey and namelang. That is worth a separate look, but I'm keeping this edit to pure redundancy removal. A test should pin down that the 64-bit view is opened on a 64-bit OS, and that stored toggle and language values are still found and returned with the same result codes as before.